Several UI code paths carry throwaway locals that add nothing. One is a copy of a variable made only to read fields off it. Others hold exception strings that are never read. They clutter the code and likely trigger unused-variable warnings. The cleanup should keep behaviour exactly the same.

In the receipt-search branch where ReceiptMessages lacks UK id info, the code copies sr into a local called workaround. It builds a new TouristDetails as SearchResult and fills FirstName, LastName and CountryCode from workaround's TouristFirstName, TouristLastName and TouristCountryCode. The copy is only an alias, so reading the fields straight from sr gives the same values. The name "workaround" is also unclear, since nothing is worked around. I'll drop the alias and keep the explanatory comment.

The same cleanup applies in sibling UI files. There are local aliases like vt for displayToken. Catch blocks store ex.ToString() into msg, dummy, str, err or ex and never read them. There I'll keep the ToString() call as a bare statement so behaviour stays the same, and I'll leave rethrows and message boxes as they are. A test only needs to confirm that SearchResult gets the same three fields from sr, set before DialogResult as before.